In the record-type branch for IEBTrDevA and IEBTrDevS records, the type code is pulled out of the line a second time just to run the minimum-length check. That duplicate is confusing to read and maintain. The length validation should work exactly as it does now, with the redundant extraction gone.

Inside the branch where `type` already equals IEBTrDevA or IEBTrDevS, the code takes `rec.Substring(IEBTrInd - 1, IEBTrHossz)` again into `type_check`. Its comment says it re-reads the type code at the same index. It then uses `type_check` to decide whether `rec.Length` is below IEBhosszA or IEBhosszS, and throws SourceFileException if so. If that substring really is the same slice that produced `type`, which the comment claims and which I should confirm where `type` is assigned, `type_check` always equals `type`. The second read adds nothing and hides that intent.

I'll drop `type_check` and its comment and test `type` directly in both arms. The comparisons stay `<` against the same constants, so the accept/reject boundaries don't move. The layout-A selection after it, described as an exact length of 786, is untouched. A test should confirm that A and S records just below their minimum lengths still throw, and that records at the minimum pass.